Reading the KDV health-check result in the in-progress page goes through an explicit cast of the result-collection entry to SOLRELIO.Data.ItemValue before taking its Value. The same redundant-cast pattern appears on other pages. This should be tidied so the value is read directly and the line is easier to read, with behaviour unchanged.

Today, when the response's ResultCollection contains DTMConstants.KDV_HEALTHCHECK, the code casts the indexed entry to SOLRELIO.Data.ItemValue, reads Value, converts it with System.Convert.ToInt16 and stores it in an int that is compared against CalStatus values. The cast only makes sense if the indexer returned a less specific type. If it already returns an entry exposing Value, and probably the ItemValue type itself, the cast adds only noise. The other pages read ResultCollection and readData entries, and also DataItemBase names, through those same casts, so they should be tidied in the same style as this page.

I drop the cast and read Value straight off the indexer. Narrowing to Int16, the debug log text and the CalStatus.InProgress comparison all stay as they are. I still need to confirm that the indexer's return type really exposes Value. If it returned a base type with its own differently typed Value, the meaning would change. A test should check that an in-progress health-check value still takes the InProgress branch.